After a conquest (world) battle starts, the client's sword count does not change: the top bar keeps showing the swords the player had before the start. When the last sword is spent, the ready screen still treats the player as having swords and lets another start go out to the server. The client's sword count should follow the account after each start. The top bar should show the real count, and with no swords left, pressing start should show the client's "not enough swords" notice and send nothing.

On a status-0 reply, the StartWCBattlePacket constructor sets ProgressUID from "puid" and parses the cards, and that is all. Nothing in the reply handling touches UserInfo.Sword, so the client keeps its pre-start value until something else refreshes it. The top bar's sword item reads stale data. The ready screen's start check, which probably compares against UserInfo.Sword, lets a start through even when the server has already spent the last sword.

The fix belongs in the reply itself. The server already reports the total after spending ("total_kp") and the time until the next sword ("eta_kp"). I'll set UserInfo.Sword from the total and restart the STAMINA timer (id 1007) from the eta minus the packet's PauseTime. This is the same way a dungeon's start sets the keys. I could decrement the count locally when a start succeeds, but that leaves the refill timer wrong and can drift from the server. Taking the server's numbers keeps the two in step. The season-ended path (status 1) stays as it is, and the doc comment should mention that status 0 now also carries the swords.

The test needs an account with exactly one sword and a SwordTime of now, so no refill lands mid-test. It then loses a battle and checks that the server account holds 0 swords and the top bar's SWORD item reads "0/" plus GameInfoTable.MAX_SWORD. Next it opens the ready screen again and presses start. It asserts that the notice shows the eNotEnough_Sword message, that no DialogUI opens, and that the account still has a single WC match, which proves no second start reached the server.